Food descriptions that contain markup, such as HTML tags, need a test showing that the food details title strips the tags but keeps a literal less-than sign that opens no tag. That test lives in the food balance tests, but the helper for building altered server data is only reachable from the login/register tests.

Today the login tests class has a private static DataWith helper. It reads data.json from AppContext.BaseDirectory, applies a JObject change, writes the result to a uniquely named temp file and returns the path. A test class nested in the food balance tests, deriving from AppTest and passing that path to the base constructor, cannot call it because it is private to the other class. Rather than copy it, I'll move it into the AppTest base as protected static and add the Newtonsoft.Json.Linq using there. Then every derived fixture, including nested ones, can build its data from a static readonly field before the base constructor runs. The login class loses its copy. It probably still needs its own using line for JObject, which is worth a look.

The new test sets the English eggs description to "<span>Eggs, <18 per carton". It should pin down that the details title reads "== Eggs, <18 per carton ==": the span tag is gone, and "<18" survives because it opens no tag.